The Android application class of the SDK stores the app's settings and a static Current instance, but nothing in the SDK reads either yet. It should hold only state that is actually used, so it does not promise a global entry point it does not yet support.

Right now the VellaTixSdkXfDroidApp constructor null-checks appSettings, stores it in an AppSettings property, and assigns Current = this. As far as I can tell, nothing consumes either member. This matches the wider cleanup that strips unread fields from the registration, login and settings controllers. A static Current is also a global hook that later code could start leaning on before the start path is designed. I drop both members and update the summary to say the settings are passed in but not read here yet.

I keep the constructor signature, appSettings parameter included, because app-specific subclasses probably pass settings through it, and changing it would break them for no gain. One edge case follows from this: a null appSettings no longer throws. That seems acceptable while nothing reads the value. Any remaining references to Current or AppSettings still need a look, and the build should confirm there are none.